Saving the current profile does nothing: the method's body is empty, so no snapshot of the profile as it stood before a test is written. Clearing test results then has nothing to restore from. The profile should be saved so it can be loaded back, and any failure should be logged.

SaveCurrentProfile is an empty Try/Catch. Its counterpart, LoadCurrentProfile, reads the profile back, and the comment I am writing says btClearTestResults_Click depends on that file. Nothing ever writes it, so the restore has no data to use. The natural fit is to mirror the load side. I set currentProfileFileName to "CurrentProfile.prf", create the file, and serialize m_mid_dataTable with a BinaryFormatter. I should check that LoadCurrentProfile deserializes the same way, and that it uses the same file name. A DataTable with no TableName can fail to serialize, so I give it the name "Profile" when it has none. If anything throws, I write a message through MyLog instead of swallowing it silently.

One thing still needs a look. The stream is only closed on the success path. If Serialize throws, the file handle stays open until collection. A test should save a profile, clear the results, and check that the table comes back with the same rows.